When the engine fails a run, ExecuteRun comes back with no run tasks, yet the dialog still reports the run as successfully completed and starts remote run monitoring. A failed run should be reported as failed, and monitoring should start only for a run that actually has tasks.

Right now, after ExecuteRun returns and the completion is logged, I always publish ExecuteRunCompletedEvent with default args and call StartRemoteRunMonitoring. When the engine fails the run, RunTasksAndResults is null and the engine has already shown the user why. Even so, the dialog treats it as a success and starts monitoring a run that has no tasks. I'll base the outcome on that null check. I set IsFailed on the event args when RunTasksAndResults is null, and I only start monitoring when it isn't. Throwing an exception to go through the existing WCF catch paths would make the user see a second, misleading connection error. So I reuse the failed-completion path without an exception instead.

The subscriber's IsFailed branch currently passes args.Exception straight to HandleWcfException. For this case the exception is null, so that call has to be guarded. The busy-dialog validation notification after it should still run. Tests should pin down that a null result publishes IsFailed true and doesn't start monitoring, and that a non-null result publishes a non-failed event and starts monitoring.